Several card tests still set up a match by hand: build the floor, start the game, pick the card, start the point and step time. The Hollow test is one of them. This boilerplate is repeated and drifts from the shared setup. The Hollow test should use the common armed-game setup so every card test starts the same way.

Right now HollowLetsEveryFourthHitThrough calls Host.Floor, then Match.StartGame, picks "Hollow" for p[1], starts the point, runs 0.1s and makes that player tough. Host.Armed already exists for exactly this: a started game where the first listed player holds the given cards and the point is on. Its docs say "player 1 holds the cards", and its argument list is the cards first, then the players. So I can't keep the old seating. The Hollow holder must be listed first at (1, 5f), with the shooter second at (0, -5f). That swaps the indices: Tough, the health reads and the assertion move to p[0], and Host.Shoot fires from p[1].

The positions and the shot target of 5f stay as they are, so the geometry is the same. I should check that Armed's own warm-up matches the old 0.1s run, or at least that Tough is still applied before the first shot. The test still pins down the real behaviour: hits one to three each take 55 health, and the fourth takes none.